The multithreaded SIO4 transmit/receive test hard-codes raw numbers where the driver wrapper already defines names. These include the API version passed when opening a board, the interrupt source and edge passed when registering the FIFO-full callbacks, and the receiver's bit rate, which is typed in even though a comment says it must equal BIT_RATE. This makes the code hard to read and easy to break: changing the transmit bit rate silently leaves the receiver mismatched. The numbers should come from their named definitions. The mismatch log messages should also be formatted consistently.

Right now the transmit setup opens the board with GscOpen(TxBoard, 67078). It registers the TX FIFO-full callback with interrupt 8 and edge 105. The receive side registers its FIFO-full callback with 64 and 105 and calls GscSio4ChannelSetMode with a literal 1600000. The comment above that call admits the value is meant to be BIT_RATE. None of these numbers explain themselves. The bit-rate literal is the real hazard: if someone edits BIT_RATE for the transmitter, the receiver keeps running at the old rate and the loopback test fails for a reason that looks like data corruption.

The wrapper class GscWin32 probably already exposes GSC_API_VERSION and the GSC_INTR_TOKENS and GSC_TOKENS enums, with members such as GSC_INTR_TX_FIFO_FULL, GSC_INTR_RX_FIFO_FULL and GSC_RISING_EDGE. I should confirm those members carry the same values as the literals, 8, 64 and 105, so behaviour doesn't shift. Because RegisterInterrupt takes ints, the enum members need an explicit (int) cast. I could keep the literals and just add comments, but that leaves the same drift problem the bit rate has. Pulling from the wrapper's own definitions means a driver header update flows through automatically. For the mode call, passing BIT_RATE directly is clearly right, and the comment can drop the "this value equals BIT_RATE" note since the code now says it.

The same 67078 literal appears in another place, where the board is briefly opened to read FIFO sizes before the transmit thread runs. That call should use GSC_API_VERSION too, or the two opens could disagree after an API bump. I'll search the project for any other stray 67078, 105 or interrupt numbers.

In the packet check, the first mismatch message wraps last[0] in System.Convert.ToInt32, while the second passes last[1] as-is, in redundant parentheses. The element type of last needs a look before I touch this. If it is a numeric type, the {1,2:X} hex format handles it directly, the conversion is pointless, and passing both elements the same way is cleaner. If it were a char or string, dropping the conversion would change or break the hex formatting. Either way, the break after the first logged mismatch stays as it is.

A test run should confirm three things: both boards still open, both FIFO-full callbacks still register without error, and the receiver set to BIT_RATE still receives the transmitted pattern without mismatches. I'll also change BIT_RATE once, to check the receiver follows it. Forcing a mismatch should produce the same hex-formatted log lines for both byte positions.